The Terms & Conditions text setup in this register step uses meaningless local names, str0 and str1. That makes the span boundaries harder to follow and easy to get wrong later. Give the lead-in and link strings descriptive names, with no change to what the user sees.

Right now the method builds a two-line string: the "By signing up you agree to our" lead-in, a newline, then "Terms & Conditions". It wraps that in a SpannableString. The grey colour span and the size span run from 0 to str0.Length. Names like str0 and str1 say nothing about which part is the grey lead-in and which is the link, so whoever adjusts the span bounds has to work it out again.

I'm renaming str0 to agreeText and str1 to termsText. That includes the string.Format call and the end computation, and nothing else changes: the strings, the newline layout and the span offsets all stay the same. The other register fragment that builds this same text gets the same rename, so the two stay aligned, and I'll fix its comment that mentions str0. Behaviour should not change. The only thing to check is that it compiles and that every old reference got updated.